Loading embedded XML schemas for CTeOs documents fails. The schema resource name ends up with an empty folder segment, no stream is found, and a StreamReader exception is thrown. CTeOs should load its schemas the same way CTe does, so CTeOs XML can be validated.

GetXmlSchema builds the resource name as "{namespace}.Schemas.{folder}.{schemaname}.xsd". It picks the folder with a switch on Documento: CTe maps to "CT". CTeOs has no case, so schemasName stays empty and the name gets an empty segment. GetManifestResourceStream then returns null and the StreamReader constructor throws. The same switch appears again further down in this file, and the sibling class in the other file has the same gap in both of its switches. So every place needs the fix, or CTeOs will still fail on the other paths. I also need to update the doc comments that describe the failure.

CTeOs schemas probably sit in the CT folder alongside CTe, so the simplest fix is to make CTeOs fall through to the CTe case. Adding a separate folder or a default branch would hide other unmapped types. A test should load a known CTeOs schema name with Documento.CTeOs and assert a non-empty reader. It should also check that a missing schema name still throws rather than returning something silently.